Tidy up the waveform analysis code without changing its behaviour. A redundant numeric cast in the progress calculation and in an RMS-style sum add noise, and the vaguely named `tExp` hides what it is: the analyze workers that are not busy. The goal is clearer code for maintainers.

In the analysis loop, progress is computed as `xIndex` divided by `WaveModel.Config.WaveWidth`, times 100, cast to int. Both operands are cast to double. Casting the numerator alone already forces floating-point division, so the second cast on `WaveWidth` does nothing and can go. The percentage comes out the same. In the completion handler, `tExp` holds the `_analyzeWorkers` whose `IsBusy` is false. Renaming it `freeWorkers` matches the comment about an empty WaveWorker. The handler still starts only the first queued model on one free worker and then removes that model from `_analyzeTempModels`. It stays a lazy `Where`, re-evaluated by `Any()` and `First()` as before.

In the sum-of-squares helper in the related file, each `item` is already a float, so casting it to a float local adds nothing. I square `item` directly. Behaviour should not change. A test should pin down the reported progress values and the mean square for a known buffer.